When the RTE configuration is updated and a software component instance no longer needs any inter-runnable variables, the old inter-runnable variable containers stay in the configuration. Other stale entries, such as exclusive areas, are already cleaned up in that case. The update should remove every inter-runnable variable that is no longer required, including when none are required at all. The tests should also cover a configuration with two component instances that point at the same prototype. Instance containers built in the tests should use the project's actual RTE definition path.

The wrapper's RemoveInterRunnableVariables skips the removal entirely when the required name list is empty. It builds a list copy of requiredNames just to check that the count is above zero. The other removal methods treat an empty list as "nothing is required" and clear every container. So a component instance whose behaviour no longer has implicit inter-runnable variables keeps its old RteInterrunableVariable children after an update. I am dropping the count guard so that RemoveContainerByName always runs for an IRteSwComponentInstance. That also stops requiredNames from being enumerated twice.

I want the update test in this file to show the fix. The controller's first internal behaviour in the example project probably has implicit inter-runnable variables, so I clear ImplicitInterRunnableVariables to make the required list empty. In the preset I add a stale "Irv_Old" next to the existing "EA_Old" exclusive area. After the update I assert that RteInterrunableVariable on the updated instance is empty. The test already checks that only the OS_RESOURCE exclusive area survives, so the new assertion sits next to it. Together they show that both kinds of stale child are now removed the same way.

The AddInstance helper builds the container's definition path from a fixed Rte value. If that value differs from the definition the example project's RTE module really uses, the instances may not be recognised as RteSwComponentInstance containers. Building the path from project.Rte.DefinitionRef.Value ties the helper to whatever the project loads. The reference values are already derived from container.DefinitionRef, so they follow along without further change.

In the theory test that declares module definitions, I also add two instances, "First" and "Second". Both reference the second component prototype of the root composition, which tests two instances of one prototype. I add them only when the case expects no codes, so the cases that expect error codes stay as they are. The new assertion counts the entries named "RteSwComponentInstance" in Names(project.Rte.Containers) and expects 2 in the no-code case and 0 otherwise. I still need to check how Names builds its list, and whether the wrapper collapses the instances per prototype, so that the comment and the count agree.

The other fixes in this group are a null-conditional on FirstChild for empty Description and CodedType property elements, and the delegation-port data-element test. They are covered in their own files. The tests here should pin down three things: an empty required list clears stale inter-runnable variables, duplicate instances of one prototype give a fixed count, and the helper's containers carry the project's real definition path.